Pulling a single entry out of a .vtl file with VtlUnzipper can fail without the result saying so. The result can then claim success. An unknown unzip action also loses its error text. Callers need a reliable UnzipError flag and a readable ErrorDescription.

VtlUnzipper builds its temporary folder by passing "visTABLEtouch\unzip\" to IO.Path.Combine as one segment. That hard-codes a backslash and a trailing separator inside the path. I want to give "visTABLEtouch" and "unzip" as separate segments, so that Combine picks the separator and the path does not depend on Windows. For extraction, the code calls Valvato.Core.IO.Zip.DecompressOneEntry and ignores its return value. Only a thrown exception sets exception_thrown. DecompressOneEntry appears to report failure through its Boolean result, so a missing entry probably leaves exception_thrown False and the code goes on to use the file as if it had been extracted. Setting exception_thrown from the negated result keeps the existing Catch path and also treats a False return as a failure.

In the Case Else branch, "wrong unzip action" is assigned to UnzipError, the Boolean that was just set to True. Assigning that string to a Boolean is a bug. The text belongs in ErrorDescription. A test should extract an entry that does not exist and check that UnzipError is True. It should also confirm that a valid entry, such as the preview picture, still gives a usable path.